Several test classes each carry their own copy of the same helpers. They clear formTracker's screen fields, close every open form, find a worksheet's keypad key, and run a parameterised statement against a database file in My Documents. The copies have drifted. The aerobic and weight journal tests reset only hand-picked fields, and HelpTests borrows ExercisePagesTests.Forget. I want one shared set of these helpers in the Screens module, with every test using it. Resets should then be complete, and fixes should land once.

Today Screens offers Scalar, which opens a connection, runs a query, reads the column named n and closes the connection. Everything else is done class by class. ExercisePagesTests keeps a static field list, a Forget that nulls every static non-public formTracker field, and a CloseAll. NavigationTests repeats the Forget loop inline. AerobicJournalTests nulls only fields whose names contain "erobic", plus frm_PickJournal. WeightJournalTests nulls eleven named fields by hand, which is probably already missing some. Both journal classes have their own parameterised runner that binds values as p0, p1 and so on. AerobicJournalTests and WeightJournalTests each find keypad keys as PictureBox properties by reflection, in two different ways.

I'll move the field list, Forget, CloseAll and Key into Screens. I'll add a Run that takes ParamArray values, binds them as ? parameters, and returns the reader. Scalar will be rebuilt on top of Run rather than kept as a separate path. Returning a reader lets the INSERT callers ignore it while Scalar reads n from it. One thing needs a careful look: Run's Finally closes the connection before the caller reads, so it must be confirmed that Scalar still gets its row. Clearing every formTracker field in the journal tests is a deliberate widening. A partial reset leaves stale screens from earlier tests. Keys in AerobicJournalTests will map digits to 1–9, with 10 for 0 and 14 for the point, through Key.

Every caller has to switch over. HelpTests moves to the shared Forget and replaces its inline close loop with CloseAll. ExercisePagesTests' Opens now reads TrackerFields. A test should confirm that Scalar still returns the counted value. It should also confirm that the weight journal's earlier-day rows, inserted through Run, appear in the book. Opening a journal after unrelated screens should still produce fresh forms.